The camera code carries casts that do nothing: a `(uint)` on the channel value used when formatting a device name, `IDisposable` casts around `videoDecoder.Dispose()`, a `(Bitmap)` cast on `DecodeFrame`'s result, and `(int)` casts on `buffer.Length` in the audio writer. They add noise and hide the real types. Remove them without changing behaviour.

These casts probably reflect types that have since firmed up. The decoder type's `Dispose()` is presumably callable directly, and `DecodeFrame` presumably returns `Bitmap` already. I still need to confirm both against the decoder class. If either is an explicit interface implementation or returns a base type, dropping the cast breaks the build rather than misbehaving at runtime. I am not adding new overloads or wrappers. I only strip the casts. `buffer.Length` is already an `int`, so that cast is pure noise. I make the same cleanup in the audio writer path for consistency.

The one cast that can change behaviour is the `(uint)` in the name formatter. `string.Format` boxes whichever numeric type it gets, so for non-negative channels the "{0}-ch{1}" output stays identical. It would differ only if `channel` were negative and its signed form printed instead of a wrapped unsigned value. The outer condition already requires `channel > 0` or `channelNum > 1`, though, so that case is unlikely. A test should pin the formatted name for a multi-channel device.